In TowerController, several local variables are named after Unity's inherited members or their own types. A Transform is called `transform`, a GameObject is called `gameObject`, and a BaseAI is called `component`. These names hide the component's own `transform` and `gameObject` properties, so a reader can't easily tell which object a line refers to, and a later edit could quietly act on the wrong one. I'd like these locals renamed to say what they hold, with behaviour left exactly as it is.

Three places in the controller use locals whose names collide with, or tell nothing beyond, the inherited members. The initialisation code looks up "IconParent/Icon" into a local named `transform`, right beside uses of `base.transform`. The damage loop stores each target's BaseAI in `component`. The death handler instantiates the "Particals/Component_die" prefab into a local named `gameObject`. The code only works because `base.` is written out wherever the inherited member is meant. Anyone who adds a line using plain `transform` or `gameObject` inside those scopes gets the local, not the tower. That is the hazard I want removed.

I'll rename the three locals to `iconTransform`, `targetAI` and `dieEffect`, so each name says what it holds. I could instead spell `this.` or `base.` everywhere, but the collision would still exist, so I'm not doing that. I'm also leaving `FindChild` and `CaculatDamage` untouched, because they aren't locals this cleanup covers. Every use of each renamed variable sits inside its own small block: the null check, the `battleInfo` access, and the parenting, positioning and timed Destroy of the effect. Each rename stays local, and no other file needs to change.

Nothing in the logic changes. The icon lookup, the target loop, the damage call, the effect's parent, local position and destroy delay all stay exactly as they are. A test can't tell the versions apart. The useful check is that the tower still finds its icon body, still damages targets, and still spawns and cleans up the death effect on its own transform.